OverlappingPolyFilter fails when the window width is below 5. The fit spacing comes out as zero, and the divisions that use it fail. Narrow windows should work: fits should start at every sample, and a straight line should come through the filter unchanged.

Right now the filter sets stepping to windowWidth/5 using integer division. Any width under 5 gives a stepping of zero. The existing comment says outright that the divisions then fail. Small windows are reasonable to ask for, so I'd rather make them work than reject them. The fix is to clamp stepping to at least 1 with Math.Max, which starts a polynomial at every sample. With a width of 4, each point then falls under a few overlapping fits instead of about five, which is fine. I'll update the comment to describe that behaviour rather than warn about it. The halfWidth calculation doesn't change.

For the test, a line with slope 0.5 and intercept 3 over 20 samples, filtered with width 4 and degree 1, should come back sample for sample within 1e-6. Each degree-1 fit reproduces a line exactly, and blending those fits should keep it exact, including at the ends. I'm adding a timeout in case the zero-step path ever loops instead of throwing.